The in-app documentation viewer is still tied to a single embedded manual. It builds its sidebar by cutting that manual at its H2 headings. The help content is moving to one markdown file per chapter, served alongside the app. The viewer should list the fixed set of chapters, open on the first one, and fetch and render each chapter only when it is selected. Raw HTML in the markdown must be shown escaped, not rendered. If a fetch fails, the viewer should show its empty state with the reason instead of breaking.

Today HelpViewer gets its chapter list from Docs.Split(), which cuts one markdown document into chapters, each already carrying its Markdown text. On first render it takes the first split chapter and selects it. SelectChapter then converts c.Markdown to HTML inside Task.Run so a long chapter does not stall the UI. DocumentationService now has a static Chapters list of slug/title pairs, an async GetMarkdownAsync(slug) that fetches help/{slug}.md, and a static MarkdownToHtml built on a Markdig pipeline with DisableHtml. Chapters no longer hold their markdown, so the viewer has to ask for it.

My plan is to read the default chapter from DocumentationService.Chapters. In SelectChapter I await Docs.GetMarkdownAsync(c.Slug) before converting. The await stays inside the existing try so a fetch failure falls into the same catch as a conversion failure. The conversion itself stays in Task.Run. Another option is to prefetch every chapter when the viewer opens, but loading on selection keeps opening cheap, and per the tests the service caches results, including a failed one. I also update the class summary, which still describes the single embedded manual split by H2.

Tests should pin down four things. The sidebar count must equal Chapters.Count, and the first chapter must be active and rendered. A script tag in the markdown must arrive escaped. Switching chapters must load the new body. A failed fetch must show .help-empty with the error, and the fetch must not be retried.